When a glass-rod object has a link whose type is anything other than "-" but carries no Rigidbody, the linking code throws and the rod never gets placed at its linked position. Such rods should still be pinned at their stored offset instead of failing.

In the loop over labObj.linkedTos, any link whose linkType is not "-" does two things. It fetches the Rigidbody on labObj.gmeObj and sets isKinematic to true. Then it moves the transform to linkByProperty.position plus relativePosition. The first step assumes the component exists, and the comment says outright that a Rigidbody is required. Some rods probably have none. For those, GetComponent returns null, the access throws, and the position assignment never runs. Every later link in the loop is skipped as well.

The fix is to guard only the kinematic step with a null check and let the positioning happen for every object. I could have used RequireComponent or added a Rigidbody at runtime. Either would change the physics of objects that deliberately have none, so I'm not doing that. I'll rewrite the comment so it no longer claims a Rigidbody is required. The "-" branch and its layer check for "Tran" stay as they are. A test should build a Rigidbody-less object with a non-"-" link and check that it ends up at the linked position plus the offset, with no exception. A second case should confirm that an object that does have a Rigidbody still becomes kinematic.